After a marine turns in place during a mission, its squad button and radial menu do not come back once the turn animation has played. The GUI stays stale until something else refreshes it. The unit should show as selected again with its actions, such as Overwatch, available. The mission playthrough test should also check for this.

A turn in place is played as an async event on the unit, and it runs after the state has already returned to user input. The in-game GUI probably refreshes when input comes back, but at that moment the unit is still busy with its event, so the squad button and the radial menu are hidden or left out. When the event ends, UnitManager.ResetAsyncEvent only clears asyncEvent, so nothing redraws the GUI. My plan is to refresh the GUI at that point. I'll call IngameGUIManager.Instance.UpdateGUI, but only when the state is UserInput and the GUI instance exists and is visible. That guard keeps it from redrawing during AI turns or with the GUI closed. I prefer this over special-casing the turn action, because it covers any event that finishes after input has resumed.

For the test, I'll extend the existing turn step in PlayMissionTests. After the TurnUnitEvent and the new facing on tile 20, the output should list "button Unit 3:  [Selected]" and then "button Overwatch: Overwatch", in that order.